Three related bugs in the schedule controls need fixing. In month view, with a non-default logical day, the count of visible days an appointment spans ignores the start date the caller passes and always counts from the start of the list's range. Duplicating a selection can throw or leave empty slots when an item is locked only through inheritance, or locked but not effectively locked. Cancelling a drag that holds both appointments and notes puts the appointments back but leaves the notes moved. Each should behave as users expect: correct spans, clean duplication and a full restore on cancel.

In the month view day-counting branch, which only runs for appointments under a non-default logical day, the method builds the logical day bounds from its startDate parameter. It returns 0 when the appointment starts after that logical day. But the counting loop then starts at this.startDate, the list's own start, not at the parameter. A caller passing a later start date, for an appointment that began before it, gets extra days counted before it, so the appointment looks wider than it should. The fix is to loop from the startDate parameter through endDate. The existing checks still apply: days whose DaysOfWeek entry is not Visible are skipped, and only dates whose logical extent overlaps the appointment are counted. I also update the comment so it no longer says startDate is ignored.

In duplication, the length of duplicatedItems is the selected count minus the number of LockedResolved items, as the existing comment says. The two copy loops, though, skip only items whose own Locked flag is set. When the two flags differ, the array size and the number of items written no longer match. An item effectively locked through something else, probably its owner, gets copied anyway and can overrun the array. An item marked Locked but not resolved as locked leaves a null at the end. Using LockedResolved in both the appointment and note loops makes the count and the copy agree. That is better than changing the count to Locked, since the resolved value is what users see as locked.

In OnDragOperationCanceled, notes are restored through an else-if. So whenever originalAppointmentTimes exists, notes dragged in the same operation keep their new dates. The two restores have nothing to do with each other, so the note branch becomes its own if, and the summary comment now says notes are restored whenever a note dates dictionary exists.

Tests should check three things. First, a visible-day count where startDate falls after the list start, under a shifted logical day. Second, duplicating a selection that holds an item locked only by resolution, with no exception and no null entries. Third, cancelling a mixed drag and confirming both appointment times and note dates are restored.